The reserve test fixture builds a plan with only a label. Tests that open a `PlanViewModel` on that plan, such as dragging a reserve pin onto the plan and back off it, need the plan to have a parent zone and scale information. The fixture should supply both so these plan-display scenarios can be tested.

Right now the shared reserve site fixture creates the site, takes its root zone from `GetRootZoneAsync`, and constructs `PlanModel` with nothing set except `Label = "P1"`. I want a test that calls `InitAsync` and `DisplayElementsAsync` on a `PlanViewModel` and then moves a pin on and off the plan. That path probably reads the plan's `Predecessor` and `PlanScales`, so a bare plan likely leaves them null and the view model can't set up. The fix that disturbs the least is to fill them in inside the object initializer. `Predecessor` becomes the root zone the fixture already fetched, and `PlanScales` becomes a default instance, which needs the `Model.Infos` namespace imported. I'm choosing not to guard against null in the view model, because real plans always have these values.

Existing tests that rely on this fixture still need a look to confirm the extra fields don't change what they expect. The new test should pin down two things. After `PositionReserveOnPlanCommand`, the pin moves to `LocalizedReserves` and the stored reserve is no longer `IsOutOfPlan`. After `SetReserveOutOfPlanCommand`, it goes back to `OffPlanReserves` and is saved as out of plan.